In the Athena guard event, opening a goddess box from the box list does not show what the player is sure to get. For the first box of round 1, the guaranteed-reward panel should list exactly one award: the 1000 gold from GoddessBoxConfig 1. The cost should read as free. After opening, the award popup should appear and the box state should update. Today the guaranteed tier is read in the wrong shape, so this panel fails. Players need it to see what an open gives. The whole open flow also needs test coverage so it does not break again.

In GoddessBoxView, the guaranteed rewards come from BaseData.mustGain[OpenNum], and the code treats that tier as an array of strings. It loops over each element, splits it on commas as if it were "type,id,count", and passes the three parts to LoadAward. But a tier is one award that arrives already split into {type, id, count}, the same as possibleGain entries. Splitting a bare element such as the type gives a single-part array, so reading gain[1] probably fails. The mustGain table then stays empty, or the refresh stops partway. The earlier comment about the last tier repeating past the end still applies, since the OpenNum selection stays as it is.

The direct fix is to take the tier as the award itself and call LoadAward once with gain[0], gain[1] and gain[2]. Repositioning the table and resetting the scroll view stay as they are. I could keep the loop and rejoin the parts, or handle both shapes. I prefer not to: the data has one shape, and possibleGain already reads it the same way. I will rewrite the comment to say this shape so nobody puts the old split back.

The test should follow the real path. It opens Athena, clicks athenaBox, and waits for AthenaBoxView to show one row with time "3/3". It clicks openBtn, waits for GoddessBoxView, and checks that the cost label reads "x 0". It then checks that the mustGain table ends up with exactly one child and that "/sgame/guard/skip_box {index: 1}" went out once. Next it clicks open once its callback is set and waits for CommonGetAwardView. Finally it checks for a single "/sgame/guard/box {index: 1}" and that round 1's AthenaBox reports Num 2 and Skip true.